When the wolves of the main quest QuestConfig.Main_03 are beaten, the quest's completion reaches the client as two notifies. The client hands the quest in on each one, and the server refuses the second attempt. The quest should be handed in exactly once after the wolf fight, so the player gets the reward cleanly and no refused hand-in shows up in the log.

Issue 26.9 reports that finishing the Main_03 wolf fight brings the quest's completion as two notifies. It reports that the client reacts to each one by handing the quest in. It reports that the second hand-in is refused. I still need to check which side to fix. Either the server should send a single completion, or the client should skip a hand-in for a quest it has already handed in or is handing in now. Guarding on the client alone would hide the duplicate message. Fixing only the notify path could miss other ways the duplicate arises. I'll probably make sure the server emits the completion once, and also have the client avoid a repeated hand-in of the same quest.

The test should drive the real flow. A strengthened player has Main_03 taken (IsGet). The player talks through the intro dialogue, taps the first monster block to start the fight and attacks until it ends. Then the test waits until the quest shows IsGetReward. It runs one extra second so that any late second hand-in has time to land. Finally it asserts that the world's StateLogs hold exactly one QuestPass entry whose appendStr is "QuestConfig.Main_03". This pins down both that the reward arrives and that there is a single pass.